Saving a customer to the local database ignores two choices the caller already knows: whether an email should be sent to the customer, and whether the customer is being registered. The saved customer should record both, so later processing can send the email and treat registered users correctly.

Right now SaveDataToLocalDB takes the live customer ID, password, question, answer, email and gender, plus the out flag xiCustomerExistsDoNotSave. It fills customerObj from the form fields. It copies CustomerTypeStatus straight from the control's own property. Nothing in it touches LoginObj.IsEmailSend. So a caller that has just decided to register the user, or to send them an email, cannot pass that decision on. The stored record misses it.

I'll add two bool parameters, xiIsEMailSend and xiRegisterUser, before the out parameter. CustomerTypeStatus becomes the existing property OR'ed with xiRegisterUser. That way a registration promotes the type status but never clears one that is already set. LoginObj.IsEmailSend takes xiIsEMailSend directly. This changes the signature, so every call site in the project has to pass the new arguments. Tests should check that xiRegisterUser=true sets CustomerTypeStatus even when the property is false, that false leaves the property's value, and that IsEmailSend follows the argument.